Grip points on CAD entities such as circles, arcs, ellipses and text are tagged with a dialog command enum. That is why the circle's centre grip is "Copy" and a text rotation grip is "Print". Grip kinds and dialog commands are separate ideas and should not share one type. Grip points should carry a grip-specific kind, so the two can change independently and readers are not misled about what a grip is.

Right now ScCircle builds its five grips by passing `global::Collections.DialogCommandKind` values into CadGripPoint. Copy is the centre, Paste and Cut are the left and right radius points, and Undo and Redo are the top and bottom points. MoveGrip compares `gripPoint.GripType` against `DialogCommandKind.Copy` to decide whether to move the centre. The other entities follow the same pattern. The arc uses Open, Find, Save and Copy, the ellipse uses Copy, Cut, Paste, Undo and Redo, and the text classes use Position, Corner, SaveAs and Print. The enum belongs to dialogs, so grip identity depends on a dialog type.

I am introducing a `CadGripKind` enum in the same `Collections` namespace and retyping the grip field to it. I am keeping the member names as they are, Copy, Paste, Cut, Undo, Redo, Open, Find, Save, Position, Corner, SaveAs and Print. This is a pure type swap with no behaviour change, and every comparison and switch in MoveGrip keeps working one-to-one. Renaming members to geometric names like Center or Rotation would be nicer. I would rather do that as a separate step, so this edit can be checked mechanically. ScCircle keeps its fully qualified `global::Collections` prefix, probably to avoid a name clash, and the other files use the short name.

CadGripPoint's constructor and its GripType property have to change type. Any grip renderer or selection code that matches on the kind probably needs updating too, and I should check all of it. Tests should confirm that each entity still yields the same grips in the same order and positions, and that dragging each kind still edits the same property.